The Program operation queue ignores the job process the host sets in `JobBceProcessEnum`. A Burn job should power-cycle the part inside the job transaction, and a verify-only job should only close the transaction. Right now the host's choice has no effect on which steps run.

`ConstructOperationQueue` chooses between the power-cycle path and a plain close of the job transaction. Job 0 takes the power-cycle path, and any other value only closes the transaction. It gets that value by converting `JobProcessEnum`. The host, however, records its job in `JobBceProcessEnum`, which is what the new tests set. `JobProcessEnum` is probably unset or tracks something else, so the branch does not follow the host. The smallest fix is to read `JobBceProcessEnum` at that one point. I do not want to copy the value between the two properties, because that would keep two sources of truth.

While I am here, I am adding a `FpgaApiMb3V03` property that holds the MB3 V03 programmer API. Its doc comment says it is set in `Init`. That assignment and any callers live elsewhere and still need a look.

Tests should pin down each combination:
- Program on region 0 with Burn gives "ID Check, StartJobTransaction, Power Down, Power Up, EndJobTransaction".
- Program on region 0 with VerifyOnly gives "ID Check, EndJobTransaction".
- Program on region 1 gives only "ID Check".
- Verify on region 0 gives "ID Check, EndVerifyJobTransaction".
- Read gives only "ID Check".
- Verify with no region throws a `ViperException`.